The remoting trading-system host in the developer module no longer builds against the current algorithm and logging libraries. It still uses the old runner construction and the old trading-system categorizer lookup. It should compile again and keep finding trading systems in loaded assemblies and running them on bars only.

Right now the constructor builds a TradingSystemRunner from a Logger, a NullLogger and a null third argument. It then initializes the runner with a NullMarketUtility and a NullTradingUtility, so systems run on bars without live market or order access. GetAlgorithms asks TradingSystemCategorizer.GetTradingSystems for the types in an assembly. The runner's constructor now takes a logger and a factory that wraps an id and an algorithm in an adapter. The indicator host next to this one makes the same move to an IndicatorAdapter factory. So I pass NullLogger plus a lambda that returns a TradingSystemAdapter with a null third argument, which keeps the "no live services" intent. I leave the Initialize call as it is.

For discovery I drop the categorizer and reflect directly. I use IxneDor's TypeHelper.GetTypes with TradingSystemAttribute and the TradingSystem base type, mirroring the indicator host. That should still find the same types. This probably needs a System.Linq import for ToArray, which I still need to check. A test should load an assembly holding an attributed TradingSystem subclass, an unattributed subclass and an attributed non-subclass. Only the first type should be returned.